The DOM view for combined order books relies on a price-tracking helper whose name is unclear and whose values are described as "visible best" ask and bid. These values are passed to the order book's DOM preparation in an order (ask first, then bid) that is hard to check and may not be what that preparation expects. I want combined-book DOM updates prepared against clearly named price bounds in a consistent bid-then-ask order, so the rendered range follows the data.

The document view builds a helper only when `Symbol.OrderBook.IsCombined`; for any other book `yFYMBUv2ng` is null, and with no symbol it is left as it was. The type is `RF2Mbmhx9t71MrZt1rs`, and its name says nothing about what it does. It is built in two places: here, when the symbol is set again, and in the other view when a symbol is assigned. In the extra-update path it passes `GetVisibleBestAsk()` and then `GetVisibleBestBid()` to `PrepareExtraUpdateForDOM`. In the normal path it reads bid and ask, calls `UpdateVisibleBestFromSnapshot`, and then passes the current ask and bid followed by the earlier ask and bid to `PrepareUpdateForDOM`. Because the values are called "best" and the order runs ask before bid, I cannot easily check the call against what the preparation needs, which is probably the outer bounds of the shown range.

I will swap in a tracker named `OrderBookPriceSet` that exposes `LowestBid`, `HighestAsk` and `Apply`, and pass bid then ask in both pairs. The two `PrepareUpdateForDOM`/`PrepareExtraUpdateForDOM` signatures probably have to change to match, and both construction sites need the new type. The earlier pair must still be read before `Apply`. Two cases still need a look: what the properties return when one side of the book is empty, and the fact that a null symbol keeps the old tracker. A test should feed a combined book a snapshot that widens the range and check which bid and ask values, before and after, reach the preparation.